The end-to-end test scripts drive the game by naming a component and a method to call, as in "press ConnectionScreen OnNextClick" or "press MapSelectPopup OnStartGame". That skips the buttons a player actually touches. A button that has been removed, hidden, left unwired or made non-interactable still lets the tests pass, because the handler is called directly. The scripts should press the on-screen control by its name, as a player would, so that the online, account, social and play scenarios exercise the real UI wiring and catch broken screens.

Today many steps in these online scenarios reach a handler by name. "press LobbyScreen OnCreateGameClick", "press GenericPopup OnButtonOKClick" and "press MoveButton OnActionConfirmed" all name a component plus a method, and sometimes an argument, as in "ChatController ShowPresetMesseges true". The runner probably finds that component and calls the method itself. So what a test proves is that the method works. It says nothing about whether a button on screen leads to it. The SocialTests file goes further: it calls OnInfoClick straight on a LobbyPlayerView it looked up. That is the clearest case of the tests skipping the UI altogether.

I want each step to name the GameObject the player touches and let the press go through the control itself. "press ConnectionScreen OnNextClick" becomes "press NextButton", "press MapSelectPopup OnStartGame" becomes "press StartButton", and "press GenericPopup OnButtonOKClick" becomes "press ButtonOK". The leaderboard step becomes "press LeaderboardButton" and the chat step becomes "press ChatButton". I could keep the method form and only add a check that a matching button exists. That would still let the script pick the handler, and the test would not follow the wiring a user follows. Naming the control is simpler and harder to fake.

Plain names are not always unique. Several popups own a ConfirmButton, so the move confirmation becomes "press MoveButton/ConfirmButton" and the king's start position becomes "SelectKingStartPosPopup/ConfirmButton". A parent/child path is needed for those. Rows cloned from a template all share one name, so a friend invitation row is reached as "FriendsRow(Clone)#2". The lobby player row is reached with an index found by searching the live active clones for the text "bob". A bare name like "FriendsRow(Clone)" should probably resolve to the first active match. The press command in the test driver has to support these three forms, plain name, slash path and #n index, and I still need to check how it handles them. It should also ignore inactive objects, or a hidden duplicate could take the press.

Some steps used to pass arguments, and the control has to carry that meaning now. "AISelectToggle OnSelectAIOnly true" becomes a plain press on the toggle, which flips it. That only works if the toggle starts off. EndTurnButtonOrange is pressed twice on purpose, the second press being its confirmation, so that double press stays. I also need to confirm that ButtonOK, ButtonCancel and StartButton each resolve to the popup that is in front at that moment.

This file is only part of the work. The AccountTests, SocialTests and PlayTests scripts need the same translation, down to "press ProfileButton", "press LoginButton", "press ResetPasswordButton", "press AddFriendBtn" and "press FriendsCloseButton". The driver needs its new name resolution. Any control that was only ever reached through a method call may need a stable object name.

After the change the scenarios should still assert exactly what they do now: the account gets created, the lobby lists one game, the move from (4,6) to (3,5) is received, the leaderboard line appears, the chat message arrives and the unfinished game resumes. The difference is that each of them now also depends on the named control being present, active and wired. A good check of the driver is a press on a name that does not exist, or on a control that is inactive. That press should fail loudly instead of silently doing nothing.